In ExamView's UpdateTransform, the local variable names don't say what they hold. `distance` is really the x position of the current exam page. `oldDistance` is the x position of the item being checked. `count` is how many page widths apart the two are. Anyone reading the wrap-around logic has to decode this first. Rename the locals so they describe their contents, with no change in behaviour. This matches the naming cleanup going on in the dialog controllers and the gift view.

UpdateTransform reads the localPosition.x of the item at GameSettings.IndexExamPage and stores it as `distance`, though it is a position, not a distance. It then loops over itemExamList. For each item it reads that item's x into `oldDistance`, which is also not a distance and says nothing about age. It divides the difference by the page width 1920 * Constant.ratioWidth and truncates to an int called `count`. If that value is at least half the exam chapter's LevelInfos.Count, the item moves forward by a full cycle. If it is at most the negative of that, the item moves back. I want the names to reflect this: `pos` for the reference page position, `sourcePos` for the item's own position, and `delta` for the signed page offset.

This is purely a rename. The comparisons, the integer truncation, the 1920 factor, the shift vectors and the Debug.Log messages all stay as they are. I am not renaming or refactoring beyond these locals, because their scope is entirely inside this method and nothing else depends on them. For the same reason no other code needs to change. Any existing test of how pages wrap should still pass unchanged.